The account cache wrapper has several pass-through helpers that only rename what the underlying account cache already offers: an account count, an account lookup by id, and the full account list. Callers should use the cache members directly, so there is one way to do each thing.

The wrapper inside Accounts2 forwards almost everything to its inner `accounts` object. `GetAccountCount` returns `accounts.AccountCount`. `GetLoadAccount` wraps `FindAccountById`, and its doc comment ties it to account operations' counter-account lookup. `LookupAccounts` returns `accounts.GetAccounts()`. None of these adds behaviour, so I am dropping the three and moving callers to the direct members. The alert code compares `AccountCount > 1`. The order-entry operation rows and dialogs call `FindAccountById` for both the operation's account and its counter account. The panel code calls `GetAccounts()`. I am keeping `HasMultipleAccounts` and the login-based wrappers because this cleanup does not cover them.

The replacements must return the same values the wrappers did. In particular, a null from `FindAccountById` when the counter account is not yet loaded should still hit the existing fallbacks to the operation's own account or registered asset. Any other callers of the removed names need a look. A test should pin down the formatting of counter-account amounts when the account is missing.